In the part business-rule code, local variables have placeholder names that say nothing about what they hold. Lists of SQL statements queued for one batch ExecuteSQL call are called `dummylist`, and the DataSet that collects MakeParm parameters for each UOM conversion-factor row is called `dummyds`. Readers have to trace each use to learn that these are the real statement batch and the real parameter set, not throwaway scratch values. I want these locals given descriptive names so the methods read clearly, with behaviour left exactly as it is. The same naming cleanup is happening in other modules as well.

In this file, three methods build a batch of SQL statements and send it to `oDB.ExecuteSQL` in a single call. The first handles part orders. It fills `parmlist` with the internal revision number and each order's ORDER_ID, then adds the DeletePartOrder SQL to a list named `dummylist`. The third does the same for DeletePartUOMConFactor. The second works on `PartUOMConvFactor` rows. For each row it sets `dummyds` to null, calls `CSQLManager.MakeParm` five times to add PART_ID, CON_ID, CON_TYPE, CON_UOM_ID and CON_FACT, and then adds the output of `GetSQL("PART_UOM_CONV_FACTOR", dummyds)` to `dummylist`.

The names are misleading. "dummy" suggests a value that is ignored or only used as a placeholder. In fact `dummylist` is the whole batch that gets executed, and `dummyds` carries the parameters used to build each statement. I plan to rename them to `lstSQL` and `dsParams`. Those names match the style already in the file: `parmlist`, `ds` and `lst` use type-hinting abbreviations. The same kind of cleanup is going on in other modules (`ds1` becomes `dsLookup`, `obj` becomes `oSQLParams`, `dt2` becomes `dtResult`), and these names should fit that pattern.

I considered merging `dsParams` into the existing `ds`, or pulling the batch-building into a helper. I am not doing either. `ds` is a different DataSet, declared separately in the same method, and reusing it would tie two unrelated lifetimes together. A helper would change structure, which goes beyond a naming cleanup. Each method declares its own list, so I rename the local in all three methods and leave the shared logic alone.

What must not change is the reset to null before each row's MakeParm calls. The comment there says that resetting to null makes MakeParm build a fresh DataSet for each item, so no parameters carry over from the previous row. The renamed `dsParams` still has to be set to null at the top of the loop body. I also want to keep CON_FACT typed as TypeInt32 while the other four stay TypeString. Those comments stay as written; only the identifiers they sit next to change. The `new DataSet()` initializer on the declaration also stays, even though the loop nulls the variable again right away.

Because these are locals, nothing outside each method refers to them, and the rename needs no changes elsewhere. I still have to catch every use inside each method: the declaration, the Add calls, the ExecuteSQL argument, and every `ref` passed to MakeParm. The compiler will flag any use I miss, since the old names will no longer exist. I should check that no other method in the file still uses `dummylist` for some other purpose, and that none of these methods already has a local named `lstSQL` or `dsParams`. Either would produce a compile error or a shadowing conflict.

A test does not need to prove anything new, but it should confirm that behaviour is unchanged. For the UOM conversion-factor method, a test with two or more rows should check that each generated statement contains only that row's five parameters, with nothing left over from the previous row. It should also check that all statements go to ExecuteSQL in one call, and that a non-Success return still adds the ERROR_IN_DELETE message to `moBaton.Messages`. The two delete methods should still produce one statement per order or per conversion factor, in list order.